When the database query for an event's available list fails, the cached lookup by eventId stores a null entry. Every later call then returns that null, and MaybeListWithEventId throws on it. A failed load should not be cached. Callers should get null back, so a later call can try again.

Right now GetListWithEventId builds the list from _ListSelectWithEventId on a cache miss and puts whatever comes back straight into _dictionaryWithEventId. It then returns the dictionary entry. Other master classes note that this select returns null when the prepared query is missing or binding fails. In that case null gets stored under the key, and every later lookup for that eventId hits the cached null. MaybeListWithEventId then reads list.Count on it and throws.

My fix is to hold the select result in a local. If it is null, I return null without adding anything to the dictionary, so a later call re-runs the query. I'd rather do that than cache an empty list, because an empty list would hide the failure and make it stick. MaybeListWithEventId also needs a null check before Count, and it keeps mapping both an empty list and null to null.

The same pattern repeats across the sibling master classes, so they get the same treatment. Other direct callers of GetListWithEventId may still dereference the result and need a look. A test should force the select to fail and check three things: nothing is cached, MaybeListWithEventId returns null, and a later successful query fills the cache.